Tool bricks spawned close together all start on the same item icon, even though the start is meant to be random. Separately, when a brick falls back to the default colour, an earlier colour fade on its image can still finish afterwards and leave it the wrong colour.

The Tool case makes a new System.Random each time and starts DownRows from rand.Next(0,3). A time-seeded System.Random created in quick succession often gets the same seed, so bricks spawned together get the same start index. I'll use UnityEngine.Random.Range(0,3) instead. Its integer upper bound is exclusive, so it still yields 0 to 2, and it draws from one shared generator rather than a fresh seed each call. This runs in the spawn path on the main thread, so Unity's Random is fine there. A Guid-seeded System.Random would also work, but it is unnecessary here.

In the colour lookup, each matching entry returns its hex colour. When nothing matches, the method returns BrickColorList[0] but does nothing to _baseImg. A DOTween colour tween probably still running on that image, perhaps from a pooled previous life, can then finish and overwrite the colour. In that fallback I'll kill the tweens on _baseImg without completing them, set the colour directly and return it. A test should spawn several Tool bricks in one frame and check their start icons are not all equal. It should also check that a fallback brick keeps colour 0 after any earlier fade would have ended.